The default-action-set fallback keeps a second controller-type local that only duplicates one the method already has, which makes the method harder to read. Tidy it so the fallback reads plainly, while custom and default bindings keep resolving exactly as they do now.

When the active action set is not the default one, the method loops over the controller-type values. For each type set in input_device_type it converts that type with ToCalrivanControllerType and stores the result in calrivan_controller_type2. It then fetches the default set's actions for that type and, for any action not yet in custom_bindings, copies the default binding's input and records the controller type. The second local exists only to hold that converted value, even though the method already has calrivan_controller_type. So I will reuse the existing variable and drop the duplicate.

Reusing it overwrites the variable inside the loop. I still need to check that nothing after this block reads calrivan_controller_type and expects the value it had before the fallback. If something does, I keep a separate local instead. A test should pin down that actions missing from the custom set get the default input and the matching controller type for each device type present, and that existing custom bindings are left untouched.